Animated GIFs from the old GIF writer play at the wrong speed, and some viewers misread their frame colours. Callers give each frame's delay in milliseconds, but the writer puts that number straight into the GIF's delay field, which counts hundredths of a second, so frames linger ten times too long. Each frame's palette also follows its image descriptor, but the descriptor does not always say a local colour table is present. The output should play at the intended speed and decode with the right colours everywhere.

Both frame-writing paths in AGifWriterOld save a System.Drawing GIF into a buffer, patch a few bytes, then copy 18 bytes from offset 781. Bytes 785 and 786 get the delay's low and high bytes as given. Those 18 bytes are not only the graphic control extension, as the comment says: they also hold the image descriptor, and its packed field is the byte at 798. The code masks that byte with 0b1000_0111 under a comment about a "transparency flag". That is wrong. The mask keeps whatever the encoder put in the local-colour-table bit and size bits. If the encoder relied on a global table, bit 7 is zero, and the 256-entry palette written next is read as image data.

For the delay, I divide by 10 before splitting it into bytes. Division binds tighter than & and >>, so the expression needs no extra parentheses. Delays under 10 ms become 0. Values of 655,360 ms and above wrap under unchecked, just as the raw value could before. I still need to check every caller, to confirm it really passes milliseconds and not hundredths.

For byte 798, I set the whole byte to 0b1000_0111 rather than mask it: local table present, no interlace, size bits 7, meaning 256 entries. That is what we write after the descriptor. I also fix both comments. Both methods need the same edit. A test should write a frame with a known delay, say 100 ms, and check that the delay bytes read 10 and 0 and that the descriptor's packed byte is 0x87, whatever the encoder emitted.